The generated protocol message classes let callers assign fields on a message's shared default instance. The mail-receive acknowledgement is one example: Result, Serial, AttachID, AttachCount, GachaSerial, GachaId and GachaCharacter can all be set on P_MAIL_RECV_ACK's default. Because that default object is shared, one stray assignment quietly changes what every other user sees as "empty" and marks fields as present. Any attempt to modify the default instance should fail loudly and at once, and ordinary message instances should keep working exactly as they do today. The same problem exists in many other message classes and should be fixed there too.

Today every scalar property setter on P_MAIL_RECV_ACK writes the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1, with no check on which object it is called on. The class keeps a single defaultInstance that the rest of the code reuses as the canonical empty message. If anything calls, for example, Serial's setter on that object, the shared default now carries a value and reports hasSerial as true. Its cached size is dropped as well. The damage shows up later and somewhere else, so it is hard to trace. That is the real problem: the default is treated as immutable, but nothing enforces it.

The narrowest fix is a guard at the top of each setter that compares this to defaultInstance and throws InvalidOperationException before touching any state. I put the check first so a rejected call leaves the value, the has-flag and the memoized size untouched. I could make the setters private, or push all mutation through a builder. But the setters are public and callers probably rely on them for normal instances, so removing or hiding them would break working code. A reference check keeps the public surface the same and only rejects the single case that is wrong. InvalidOperationException fits because the argument is fine and the object's state is what makes the call illegal.

The setters for Result, Serial, AttachID, AttachCount, GachaSerial, GachaId and GachaCharacter all need the guard. The same pattern applies to the other message classes that share this setter shape, such as the arena shop, guild, deck, friend and character inventory acknowledgements. In a few of those the has-flag is assigned before the value, but the guard goes first in every case. There are probably collection fields or nested-message setters in these files that mutate state in other ways. They still need a look to decide whether they should reject the default too.

A test should fetch the default instance of P_MAIL_RECV_ACK and assign each guarded property. Each assignment should throw InvalidOperationException. After each attempt, the test should check that the getter still returns the default value and that the matching has-flag is still false. A second test should create a fresh instance, set every property, and confirm the values, the has-flags and serialization behave as before.